Two public members of this PKCS#11 certificate class, GetCertificates and Dispose, have no XML documentation. Callers see nothing in IntelliSense about what they return or what disposing really releases. Document both, in step with the doc comments being added across the library.

GetCertificates takes a ref errorDesc, logs the start of certificate retrieval and returns a List<PKCSCertInfo>. A short Polish summary fits it best, because the neighbouring files use Polish summaries. I keep it to a summary, even though the neighbouring files give a ref errorDesc parameter its own param tag.

Dispose only has an inline comment: it releases the driver if it was loaded, after which the stored slot can no longer be used. Reading the method, only the library is released, and disposed is never set, so a second Dispose call disposes it again. The summary should state that as it is rather than claim idempotent disposal callers cannot rely on. Changing that behaviour is a separate code change. This one is comments only, so no runtime behaviour should differ. The check is that the project still builds and that the generated documentation picks up both summaries.